Loading a save currently accepts any serializable type the file names. Whatever a save file describes gets built, even types that no save ever contains. I want loading restricted to the types a save actually holds: the game's own types, Vector3, primitives and strings, and Lists and HashSets of those. A file that names any other type should fail to load with a SerializationException rather than produce objects. This matters because save files can come from anywhere on disk, and a damaged or foreign file should never bring unrelated types into the running game.

CQ3Serializer builds a BinaryFormatter with a surrogate selector and a streaming context and sets no binder. The formatter therefore resolves every type name in the stream on its own and constructs it. Checking the type of what Deserialize returns would come too late, because by then the whole object graph already exists. The place to refuse is type resolution itself, so I'll give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType and throws SerializationException when the type is missing or not allowed.

The allow test needs some care. Arrays are checked through their element type. Generic types pass only if every generic argument passes, and then their definition is checked. Admitted definitions are anything from the serializer's own assembly, UnityEngine.Vector3, primitives, string, List<> and HashSet<>. A HashSet serializes its comparer too, so the default comparer type also has to be on the list. It's internal, so I can only reach it by name through Type.GetType. Custom comparers stay out, which is why the doc comment mentions "with a HashSet's default comparer".

This narrows what the file-system tests can store. StandaloneFileSystemTests writes a nested Slot class that lives in the test assembly, and the binder would reject it if the file system goes through CQ3Serializer, as it probably does. I'll switch those tests to QuestSaveData, a game type, and check currentFsmState and fsmStateHistory. The backup test can pass null for the history. A new test next to the save-game job tests should write an ArrayList holding a string, a type outside the list, and expect Deserialize to throw SerializationException.